Across the character and effect code, every place that clones a loaded prefab still casts the result of GameObject.Instantiate to GameObject, either with "as GameObject" or with a C-style cast. The engine's Instantiate already returns the type it is given, so these casts do nothing except add noise. The "as" form also suggests the result could be null for a type mismatch, which misleads readers about where a failure would really come from. I want these clone sites cleaned up so they read plainly and behave exactly as they do today.

In this file, each resource-load callback takes a GameObject from ResourceManager.LoadGameObject and clones it with GameObject.Instantiate(...) as GameObject. That covers the fly-and-land effect FX_tongyong_feixingxialuo, the character model setups that wire up CharacterMeshContrll and its Animator, the wings, the fabao effect under m_fabaoRoot, the mount, and the equip and unequip effects. The argument is already typed GameObject, so the generic overload of Instantiate returns GameObject directly. The "as GameObject" is an identity conversion. It cannot fail, and it cannot produce a null the call would not already produce.

The problem is readability, not behaviour. An "as" cast tells a reader "this might not be a GameObject, expect null". That is false here and draws attention away from the real failure mode. The wing callback's comment says it well: a failed load hands in null and Instantiate throws. Dropping the cast makes the code say what it does. The same pattern, along with a (GameObject) C-style cast in the particle-effect controller setup, shows up in the other files that change with this one. I'll sweep those too so the codebase is consistent, not just this file.

I considered going further and adding null guards before Instantiate in the callbacks that lack them, such as the wings, fabao, mount and the equip effects. That changes behaviour and belongs in its own change. Mixing it with a pure cleanup would make both harder to review. Some callbacks already return early, and one site in another file null-checks the clone and logs "shadow is null". I'll leave all of that exactly as it is. The only edit is removing the redundant cast and keeping each declared type GameObject.

Edge cases are limited to overload resolution. With a GameObject argument, the compiler picks the generic Instantiate<T>(T). It returns the same clone the non-generic Object overload would, so nothing changes at runtime, including the name suffix and the active state. If a callback parameter were ever typed Object, removing the cast would be a compile error rather than a silent change. Every parameter in these sites is GameObject or a lambda inferred from LoadGameObject's delegate, so that is probably fine. I'll check it against the delegate signature, and a clean build would confirm it. The remaining files in the sweep still need a look for the same pattern.

No new test logic is needed because nothing observable changes. What is worth pinning down is that loading a character model, a mount, wings, and an equip effect still instantiates the object under the right parent, with the expected components found. It is also worth checking that a failed load still surfaces where it did before, not quietly somewhere else.